When several selected log files are moved to the desktop and one of them fails, the error box shows only the last failure. It says nothing about the files that did get compressed and moved. Users are left unsure what reached the desktop. The error box should list every failure and also name the files that were moved successfully.

Right now each caught exception overwrites msgError with ex.Message, so only the final error survives. The message that lists movedFiles up to successCnt is built only in the else branch, so when any error happens the successful moves are never reported. If the first file moves and the second fails, the user sees one error and may think nothing worked, even though an archive is sitting on the desktop.

I'll append each error to msgError with a newline. I'll build the "compressed and moved" text before the branch so both paths can use it. In the error case I'll show the errors followed by that list, but only when successCnt is greater than zero, so a total failure still shows just the errors. The success path keeps its current box and caption.

A test should select two logs and block the second archive's move with a same-named folder on the desktop. It should expect a single box captioned "Error" whose text names the first archive, and check that this archive exists on the desktop.